Several drawing, printing and hit-testing routines are cluttered with casts that do nothing: values that are probably already doubles get cast to double, and float literals are written as casts of double constants. This makes the geometry and selection code harder to read, and it makes a real conversion hard to spot. Remove these redundant casts in the mesh-section code and the related drawing, printing and test code. Nothing on screen, on paper or in mouse selection may change: the same points, the same hit tolerances and the same section outlines.

In the section-mesh code, the selection tests compare the mouse position against the stored side and horizontal-top points. They use `Math.Abs(x - (double)side_point_down[i].x) < 3` and similar checks against `side_point_top`, `htopbottom_point` and `htoptop_point`. The print routine draws the outline segment with `(double)shift`, and the very next statement computes the same coordinate from `shift` without a cast. The superellipse helpers `xInterpol` and `yInterpol` take `double e` and then pass `(double)e` to `Math.Pow`. That last cast is plainly a no-op because the parameter is declared double.

For the point fields, I am fairly sure the `.x` and `.y` members are doubles, since other code stores products of `zoom` into them. Even if they are not, the subtraction from `x` promotes the operands before `Math.Abs` sees them. Either way the comparison against 3 keeps its value. For `shift`, the uncast use right next to it shows that the compiler already accepts the bare form. Both expressions have `wide[order[i]] / 2` on the left. Whatever type that part has, dropping the cast leaves the drawn line ending where `main.currentX` is then set, which is the point of those two lines agreeing.

I prefer to drop the casts rather than tidy the types some other way, for example by declaring explicit locals or adding helper conversions. The casts carry no information. Every expression here is either already all double or is promoted by a double operand such as `zoom`. Adding structure would only move the noise around. For float arguments to `Pen` and `setUpView`, a typed literal (`0.5f`, `200f`) says the same thing as `(float)0.5` and reads as a constant, not a conversion. The remaining `(float)` casts on the final `DrawLine` arguments stay. Those narrow computed doubles for GDI and are real conversions.

The sibling files need the same treatment. That covers the view-rotation rate in the 3D module, the picture centring, the printFront, printVTop and side print pens, the equipment box corners, and the automated mouse-move test helpers. In most of them the cast wraps a sum that is immediately multiplied by `zoom` or divided by `2.0`. That arithmetic is double regardless, so the result cannot change. The picture centring divides by `2.0`, which is a double literal, so it is safe too.

The edge case I need to check is integer division. `(double)(Fuselage.heightGet())/2` and `(double)(Plane.electro[1].length) / 2` only lose nothing if `heightGet()`, `length` and `width` already return doubles. If any of them is an int, removing the cast would truncate the half before it reaches `zoom`. That would move the simulated click. The `roty` assignment has a similar risk, since it divides by `SCALE`. I will confirm those declarations before touching the expressions. I will also confirm that `shift` and `elevation` are double where they appear unwrapped.

A test should check that nothing moved. The selection functions should return the same `MeshSelect` values and `sel_sec` for points just inside and just outside the 3-pixel window. The interpolation helpers should give the values their comment describes, 0.84 for e = 0.5 and 0.5 for e = 2, with `yInterpol` still offset by +1. The computed corner coordinates for side views and the automated mouse targets should match their prior values exactly, including for odd heights and lengths, where a truncating division would show up.